The hand-written event accessors for PropertyChanged and PropertyChanging in ProjectCollection are hard to read. The locals in their compare-exchange retry loops are called handler2 and handler3, names that say nothing about what each one holds. Anyone checking whether subscribe and unsubscribe are done correctly under concurrency has to work out which variable is the snapshot and which is the new list. The wanted result is that the four accessors read clearly, with names that show each value's role. Behaviour stays exactly the same. This is part of a wider cleanup of unclear names in the codebase.

Each of the four accessors (add and remove for PropertyChanged, add and remove for PropertyChanging) runs the same lock-free loop. It reads the backing field once and enters a do-while. Inside the loop it copies the last observed value into handler2 and builds handler3 with Delegate.Combine or Delegate.Remove. Then it calls Interlocked.CompareExchange on the field with handler3 as the replacement and handler2 as the comparand. It repeats while the value CompareExchange returns differs from handler2. The logic is correct. Only the names get in the way, because nothing in handler2 or handler3 says that one is the snapshot and the other is the combined list.

I plan to rename handler2 to current and handler3 to updated in all four places. The existing comments already describe the loop as swapping in a new list only when the field has not been replaced since it was read. With current and updated, the code says what those comments describe. I am keeping the outer variables propertyChanged and propertyChanging as they are. They hold the value CompareExchange last returned, and their names already tie them to their event. Renaming them too would make the change bigger for little gain.

I considered replacing the custom accessors with field-like events. The compiler generates essentially this same CompareExchange loop for those. I decided against it because other code may rely on the propertyChangedHandler and propertyChangingHandler fields by name, and that would need checking first. That is a separate refactor. This task is only about readability and must not change behaviour, so I am leaving the accessor structure as it is.

The edge cases are the ones the loop already handles, and they must stay as they are. A null field on the first subscribe works because Combine accepts null. Removing a handler that is not subscribed returns the list unchanged, so CompareExchange succeeds trivially and the loop exits. Under contention the loop retries with whatever CompareExchange returned. In every case the comparand passed to CompareExchange and the value tested in the while condition must be the same variable. If I missed one occurrence, the loop could spin forever or drop a subscription. So I will check that each of the four blocks uses current consistently in both places.

Nothing else should need to change for this file. The other renames in the same cleanup, such as cb becoming _moduleAllowed and the config path locals in the infrastructure-types code, are independent and do not touch this class. The renamed locals are scoped to the accessors, so no callers are affected.

Since behaviour stays the same, any existing tests should pass unchanged. If coverage is thin, a useful test would subscribe several handlers to each event, raise the event, and assert that every handler runs once. It should then unsubscribe one handler and confirm it no longer runs, and also remove a handler that was never added and confirm nothing breaks. A concurrency test that adds and removes handlers from many threads at once, then checks the final invocation count, would pin down that the retry loop still never loses an update.